The view models are hard to read because they spell out fully qualified type names, such as the full namespace path for JintoriViewModel, LoadingViewModel, Nation and LogObserver, in fields, locals and method signatures. We want these shortened to plain type names, plus small tidy-ups like unused out variables, so the code is easier to maintain. Behaviour must not change.

MainViewModel declares its jinVM field and the loadingVM local with the full Evreren.KassenNotifier.ViewModel.Page namespace, and CreateJintoriViewModel takes Evreren.Library.Type.Nation parameters. Yet the file already imports Evreren.KassenNotifier.ViewModel.Page, and the method's return type is already the bare JintoriViewModel. So only Nation needs a new using for Evreren.Library.Type. Then I can drop the prefixes. I need to check that no other Nation type is in scope from the existing usings, or the short name becomes ambiguous. Adding the using is cleaner than keeping long qualified names, and an alias is not needed.

JintoriViewModel gets the same treatment for LogObserver, which probably already has a using in that file; I should confirm. Its int.TryParse calls can use a discard, because the parsed value is never read. The extra AsObservable on one Merge argument adds nothing and can go. The v! suppressions after the null check on DateTime? are redundant. None of this should change runtime behaviour, so a clean build with no new warnings, plus the existing page flow from loading to jintori, is enough to confirm it.